The loop that builds the combined field scheme from the records uses names that don't say what they hold. `rec` holds a scheme and `iso` holds a record, so the merge logic is easy to misread. Rename the locals to match their contents, without changing behaviour.

Right now the loop over `Records` creates a fresh `IsoFileScheme` per record and calls it `rec`, while the actual record `Records[i]` is called `iso`. A reader naturally assumes `rec` is the record, and that inverts the meaning of lines like `rec[name]` and `rec.Add(new IsoFileField(...))`. The per-record field lookup and the merge into `result` read as if they operated on the record itself. I'll rename `rec` to `scheme` and `iso` to `record`. Each name then matches its type, which the comments about per-record merging already assume. I'm only renaming locals, not extracting a helper, so the sticky multivalued flag and max-size merge stay exactly as they are.

The same cleanup applies to other locals in the project that are named for their type rather than their role. Examples are `array` in `Validate`, which becomes `errors`, and the PascalCase `out` locals in the buffer getters, which become camelCase. None of these escape their scope, so no callers change. No new test is needed. The existing scheme-building tests should still pass unchanged, and that confirms the multivalued flag and maximum length survive the rename.